When an NPC on the dispatch map has an event, its event flag never appears, so players can't tell which NPC has something for them. The NPC's state also doesn't reflect whether it has an event. Separately, each click on an NPC seems to start another round of random chatter, so dialogs pop up more and more often. The flag should show for NPCs with an event, and chatter should keep a steady rate.

The block that handles `nEventId` calls `m_kEventFlag.SetActive(false)` in both branches. The flag can therefore never become visible, and `m_eState` is never updated there. The fix is to activate the flag and set `NPCState.NPC_GetEvent` when the id is non-zero, and to hide it and set `NPCState.NPC_Idle` otherwise. That way the visual and the state always agree with the current event. The dispatch test already checks the NPC's head under the spawned `m_kNpcSeed(Clone)`. It should also assert that `m_kEventFlag` is found once an event count of 1 is shown. That probably relies on `Find` only locating active objects, which is worth confirming.

The second problem is in `Update`. After a click it shows the dialog and then calls `StartCoroutine(RandomState())` unconditionally. `StartRandomState` also launches `RandomState` after its random 3–6 second delay. Every click can therefore add another chatter coroutine on top of any already running, which likely multiplies the chance of a dialog. Calling `StopAllCoroutines` would be too broad, so I'll guard with a boolean. It is set in `StartRandomState` and in the click path, and the click only starts `RandomState` when it isn't already running. I'll clear the flag in `OnDisable`, because deactivating the object stops its coroutines and a later restart must not be blocked. One edge case needs a look: disabling only the component does not stop coroutines, so the flag could read false while a loop is still alive. I also need to check whether `RandomState` ever ends on its own. If it does, the flag would stay true after it exits.